The style painter command no longer builds now that MelmeTor's task types are reached as members of `MelmeTor.Threading.Tasks` rather than through a namespace. Writing the styles-source tag should keep working: the presentation holds exactly one tag, which reload reads back.

The file still imports `MelmeTor.Threading.Tasks` as a namespace. The other command and task files now bring it in with `using static`, so the task types are nested in a class there. I switch to the same form. The `GC` alias points at `MelmeTor.Threading.Tasks.GC` and should still resolve as a nested type. Pulling the class's members in statically probably makes `Resources` ambiguous with another `Resources` in scope. I pin it to `MelmeTor.FixedResources.Resources` with an alias rather than qualify every use. Whether the clash is real still needs a check at build time.

The source tag is written through `Presentation.Tags()`, a method call that probably came from an extension. I use the interop `Tags` property directly. Its `Delete` and `Add` take the same key and string. I keep the delete-before-add order so only one source tag remains. A test should save styles twice from an index entry and check that a single tag under `StylesSourceTag.Key` is there and reads back the latest entry and file date.